Several repository objects still need to be added: repository settings, metric groups, grooming log entries, page detail controls and console message texts. Each one has to read its row from a SqlDataReader and fill its insert parameters by name. Today every object class writes its own LogLoadInsertParms switch and spells out its NULL fallbacks, so adding five more means five more near-identical switches. The wanted outcome is that these objects read and bind with little code of their own, while keeping today's behaviour for unknown parameters, @RETURN_VALUE and NULL columns.

Right now the shared base of the data objects gives nullable readers that take an explicit fallback, such as getNullableDateTime with a valueForNull and a boolean reader that returns dataReader.GetBoolean. Parameter binding is left to each subclass's LogLoadInsertParms switch. From the summary I am writing, that switch loops over the parameters, skips @RETURN_VALUE, assigns by name, and logs an unknown name, giving it null when the parameter is nullable and "" otherwise. Repeating that for every new object class is just copying. So I want a protected LoadNamedParms on the base that takes the parameters, the logger and a params array of name/value pairs.

A params object[] of alternating pairs is less type-safe than a dictionary, but most call sites stay on one to three lines and read like the old switch cases. The lookup steps through the even indices, comparing each name to sp.ParameterName, and takes the value that follows. An odd-length array whose last name matches would overrun, so callers must always pass complete pairs. The cast to string also assumes every even slot holds a name. Each value is still logged with DebugFormat, as the switches did. I also want short overloads of the nullable readers with no fallback, so callers get null, 0 or false without spelling it out. The new classes, though, pass "" or true explicitly where they need a different value.

Tests should pin down a few things: @RETURN_VALUE keeps its value, a matched name gets its value, and an unknown nullable parameter gets null while a non-nullable one gets "", with an Info log either way. I also need to check that the defaultless overloads return the type's default on a DBNull column. Existing classes can move over later. Their behaviour needs a look before anyone switches them.